In all three charge windows (Form_Main, Form_XJMain and Form_BFMain), a camera lane followed by a type 1 lane ends up with the type 1 lane's short right-click menu. It holds only open gate, entry and exit, so the camera lane loses its snapshot entry. Each camera lane should keep its full menu whatever lanes come after it, and this needs a regression test.

Today each window lays out its lanes in a loop, and every tile is handed the same dSkinContextMenuStrip1 object. The type 1 branch clears that strip and refills it with 开闸, 入场 and 出场, each gated on a permission. Because the object is shared, the reduced contents also show on every earlier camera tile. The camera branch rebuilds the full menu when menuFirst or hasCamera is set, but that only helps camera lanes laid out after a type 1 lane, not those before it. I could try to order the rebuilds, but the last writer would still win. The cleaner fix is to give each type 1 tile its own DSkinContextMenuStrip, wired to the same dSkinContextMenuStrip1_Opening handler, and leave the shared strip alone. The comments near menuFirst and hasCamera then need rewording, since they describe undoing a reduced menu.

The test inserts a second Sys_Park_Control row with controlType 1 after the existing lane, which is probably a camera lane from the fixture. It grants permissions 1021 and 1022, runs InItView through reflection for each window type, and asserts that dSkinContextMenuStrip1 still contains 抓拍. I'm assuming 1021 is the snapshot permission, and I still need to check that.